In an online match, pressing Abandon brings up a confirmation, but the match is already torn down before the player answers. Choosing No or Cancel leaves a broken fight: time is reset, listeners are cleared, and round state is gone. Expected events like the time-out notice never arrive. Cancelling should leave the match exactly as it was. Nothing should be reset until the player confirms leaving.

Today OnAbandonGameButton starts by setting ScenesMansger.BackType and LoadSceneName, zeroing FightModeID, calling resetRound on RoundData, clearing every EventManager listener and restoring Time.timeScale. Only then does it switch on FightType. For most modes that order is fine, because they leave immediately. For FightType.NetAgainst, though, the switch only shows a choice box and calls netLeaveGame from the confirm callback. So a cancel leaves a match with no event listeners and reset round data. That is why the time-out label never shows after the rival's final timeDot.

I'll move that teardown into a private helper. The other modes keep calling it before the switch, so their order stays the same. NetAgainst calls it inside the confirm callback, just before netLeaveGame. The UI click sound still plays up front for every mode. I considered moving the teardown into netLeaveGame itself, but that would change a routine that may have other callers, which still needs a look. Keeping the NetAgainst exception in this method is narrower. The test should click Abandon in a net match, press Cancel, continue, and have the rival send resume and then timeDot 0. It should then assert that TimeOverLabel becomes active and that no engine errors were logged.